On several layer wrapper classes, such as the coverage annotation layer, the IMS sublayer, the WMS layer, the basemap layer, the LAS dataset layer and some map server sublayers, reading or setting a layer's name through the ILayer interface is not reliably available. Each of these classes implements ILayer, and callers should be able to get and set ILayer.Name on any of them and have the string reach the native layer. This matters because generic code that renames layers or lists them by name works only through ILayer and should not depend on which concrete layer class it holds.

CoverageAnnotationLayerClass is a COM wrapper with a very long list of interfaces: ILayer, IFeatureLayer, IDataset, ITable, IClass, IDisplayTable and many more. Its members are extern and marked with MethodImpl InternalCall, so the runtime forwards each call to the native object. Several of these interfaces probably declare their own Name member, IDataset for one. Name on ILayer is read-write, while some of the others are probably read-only. With no member tied to ILayer specifically, it is unclear which implementation a call through ILayer.Name resolves to, or whether the setter is reachable at all. That ambiguity is the likely cause of the problem.

My fix is to give the class an explicit interface implementation of ESRI.ArcGIS.Carto.ILayer.Name. It will be an extern property whose getter and setter both carry MethodImpl InternalCall. The getter gets a BStr return marshalling, and the setter's value parameter is marked In with BStr. I prefer this to adding or changing a public Name property for two reasons. A public property would still have to agree with every other interface's Name, and it could change what existing callers bind to on the class itself. The explicit form touches only the ILayer slot. It also matches how the other members of this class are declared, extern and with no managed body. I will use fully qualified attribute names so the member does not depend on which using directives each file has.

The same gap probably exists in every wrapper that implements ILayer alongside other interfaces. So I will add the same member to IMSSubLayerClass, FDOGraphicsSublayerClass, BasemapLayerClass, WMSLayerClass, MapServerIdentifySublayerClass, LasDatasetLayerClass, the map server find sublayer class and the large time-aware layer class. I still need to check the remaining layer classes in the namespace for the same pattern. There are a few edge cases to keep in mind. An empty string and a null string both have to go through BStr marshalling in both directions. A class whose public surface already exposes Name must keep that public member unchanged. Some of these classes may already declare an explicit ILayer member elsewhere in the file, which would make this one a duplicate that fails to compile. That is worth a search before adding it.

A test should create a few of these layer classes, cast each one to ILayer, set Name and then read it back. It should check that a round-tripped string, including non-ASCII text, comes back unchanged. A reflection-based check should confirm that each class maps ILayer.get_Name and set_Name to an InternalCall method. It should also confirm that the return and parameter carry BStr marshalling, so a future edit cannot silently drop the mapping.